The training panel's quarter-second refresh timer leaks. Each time the panel is opened again without being closed, the previous timer keeps running, and closing the panel does not reliably stop it. Timers pile up and keep calling the update after the panel is gone. Only one timer should ever run, and closing should stop it.

The Open path calls TimeManager.RunTimeEvery(0.25f, SlowerUpdate, null) and stores the result in scheduleId. If scheduleId already holds a live id, that id is overwritten and the old timer is orphaned. The existing comment already admits this. On the reset path near `curbuildLogic = null`, scheduleId is just set to -1 without removing its schedule. So whether that path stops anything depends on removal elsewhere. I still need to check whether CloseOnly removes the timer itself before it reaches this code.

The fix is to call TimeManager.RemoveSchedule(scheduleId) before overwriting the id in Open, and again before the reset sets it to -1. Both calls are guarded by scheduleId != -1, with -1 as the "none" marker. I should confirm that RemoveSchedule copes with an id that has already finished or been removed, since CloseOnly might remove it first. I am not tracking a separate bool because the id already serves as the flag. A test should open the panel twice, then close it, and check that SlowerUpdate stops firing. It should also check that a single Open leaves exactly one schedule running.